The project and package code no longer builds against the updated shared project and history APIs, which have renamed enum members and changed several method signatures. Package import, project-on-controller loading and recent-work reopening should all compile and behave as before under the new API: global data merges when the user resolves compatibility issues, import checks still report their reason, and reopening a project entry from work history still loads it onto the controller.

Today this file calls the APIs by their old shapes. It compares the compatibility dialog result with `CompatibilityIssuesControl.UserChoice.Ignore` before merging `glblresult` into `prj.GlobalData`. It opens `prj.DefferPurgeGroups()` with no argument, passes `problem` and `loaded` by `ref` to `desc.CanImport` and `desc.LoadProjectItem`, and matches history entries on `WorkHistoryEntry.Type.ProjectFolder`. The shared types have moved on: the history enum now uses names like `DirectConnection` and `Project`, `DefferPurgeGroups` takes a bool, and the descriptor methods report through `out` parameters, as `CanBeItemName` is also being switched to do elsewhere. I'll follow those shapes here rather than add shims, because other call sites are being moved to the same signatures.

I'll compare the dialog result with `UserChoice.Resolve`, so the merge runs only on that choice. I'll pass `false` to `DefferPurgeGroups` like the other call site does, though I still need to check what that flag means so that purging is still deferred until all items are processed. I'll switch both descriptor calls to `out` and match on `Type.Project`. With `out`, the callee must assign `problem` on every path, and the `null` start for `loaded` becomes redundant but harmless. The existing `loaded != null` check stays. Tests should pin three things. A history entry of type Project still calls `ProjectLoad` with `LoadOntoController`. Global data merges on Resolve and on no other choice. A failed `CanImport` throws with its reported reason, so the rollback runs.